After a championship match the player has no place in the main menu to see the championship standings. The server already records the result: points, wins and losses go to the championship through Fox.AddScore. Nothing in the menu shows that table or the player's own score, so the result can only be checked by querying the server directly. The main menu should join the championship and show the table, one row per player with the player's own row highlighted. It should also show the player's own score, so that a finished match visibly counts.

Today ChampionshipController is only a static holder of ChampIDSaver, the championship that scored matches report to. The online championship test proves the score landed by doing the menu's job itself. It subscribes to OnGetTableChamp and OnGetScoreChamp, calls GetTable and GetScoreChamp, picks the user's row out of the "Users" array and checks 25 points, 1 win and 1 loss. It then builds a throwaway ChampUser by hand to check the score text and the highlight colour. That shows the server side works, but it also shows the gap: no screen does any of this for a real player.

I'm making ChampionshipController a MonoBehaviour that lives on a Championship panel in MainMenuScene. On Start it hooks the three Fox events and calls StartChamp. Once the championship has started it asks for the table and the score. It unhooks the events in OnDestroy so a reloaded menu doesn't pile up handlers. Each table reply destroys the old rows and creates one ChampUserPrefab copy per record, numbered in server order. The score reply fills MyScore. I'm reusing ChampUser.Set for both because it already handles the custom score text and the own-row colour, so I don't need a second formatter. The comment on the StartChamp call says Fox sends it only when signed in, so offline the menu probably just shows an empty panel.

The test should go through the real screens now. After leaving the match it waits for EndContent, clicks ExitButton and sets English so the text can be compared. It then waits for the first ChampUser(Clone) under Canvas/Championship/Table. That row must read "1 25 1 1" for position, score, wins and losses, and carry colorMyText on its name. MyScore/Score must show "YOU SCORED\n25 POINTS".